The template-loading routine in this class is harder to read than it should be. It compares the copy-succeeded flag against a local that is always true, and it resets `row` where that looks unneeded. I want it simplified, with loading and saving behaving exactly as before.

Right now the loader declares `expected = true` only so it can test `copied == expected`. That local never changes, so the check is just `copied`. Testing the flag directly drops a variable and makes the comment's intent obvious: `save_exec` runs only when the template copy succeeded and `LoadData` returned a nonzero row count. Later in the read path, `row = 0` is set right after `line_num` is stored and before the `do` loop. I believe nothing reads `row` before the loop assigns it, so that store looks dead. I still need to check that before I drop it, because removing a store that is actually used would change which row is processed first.

The same pattern probably exists in the sibling loader that calls `lang_init` before saving, so it should get the same cleanup to keep the two consistent. A test should cover three cases. With `copied` true and a nonzero load, `save_exec` is called. With `copied` false, it is not. With a zero count from `LoadData`, the reboot path behaves the same as before.